In the loop that gathers accessible cargo containers from nearby grids within 200 m, the local array is named `found`. That name hides what it holds, and other parts of the code are getting clearer names too. It should be renamed so the supply-source scan reads plainly, with behaviour unchanged.

The loop walks every non-closed grid that has physics and whose world AABB lies within 200 m of the point. On each grid it keeps the fat blocks that are cargo containers, pass `Own` on their slim block, and grant the local player access. If none qualify, it skips the grid. Otherwise it adds them to `cargo` and records the grid as a `BlockSupplyShipInfo` source. The array's name, `found`, says nothing about its contents, and that is the only problem. I am renaming it `containers`, which matches the `IMyCargoContainer` filter and reads well next to `cargo.AddRange`.

I am leaving the filter, the empty check and the source registration alone. The name is local to the loop body, so nothing outside it needs to change. Nearby code is getting similar renames, such as `leaderBox` and `shipConnector`, so this fits that cleanup. No new test is needed, because the behaviour stays identical. Any existing coverage of supply-source discovery should still pass as it is.